When a submission is sent through PortalZP, FDAVKA goes into the request only as an opaque text blob. The portal wizard cannot show its contents in a readable form, so the user sees less than they should before sending. The request also cannot tell whether the accompanying KDAVKA contains a batch for EU-insured persons. Each insurer's settings carry a warning option for this case, and the wizard has nothing to base that warning on. FDAVKA should be carried as a structured batch, and the request should be able to answer whether KDAVKA includes EU-insured records.

Right now `FromSubmissionRequest` wraps `subReq.FDavkaContent` in a `SimpleFile` named "FDAVKA." plus the insurer code. It encodes the text with the request's `_encoding` and adds it as `FileFormat.TEXT`. KDAVKA is encoded in code page 852 and attached as `FileFormat.BASE64`, and that part stays as it is. The trouble is that a `SimpleFile` is only bytes and a type tag. The new wizard has a human-readable viewer, and it probably needs a parsed object to display FDAVKA's fields. So in place of the `SimpleFile` I build an `ECommunication.HIFileObjects.FDavka`, set `HealthInsuranceCode` to the insurer code and `FullFileName` to the same name as before, call `Parse` on the content, and attach it, still as TEXT. I keep the existing empty-content guard. One thing I still need to check is whether `FDavka` produces the same bytes as the old `_encoding.GetBytes` path when it serialises. If it doesn't, the portal would receive different content than it does today.

For the EU warning, the settings now expose `KDavkaEUWarning` per insurer. The wizard needs a matching question it can ask the request. I'm adding `GetKDavkaEuExists` next to `ContainsFDavka`. It walks `_attachments`, picks KDAVKA sources that have non-null `Content`, and decodes them with code page 852 to mirror how they were encoded. It then uses `KDavka.ParseDRowOnly` to scan only the D rows and returns true as soon as any `DDPP`, trimmed, equals "2". Parsing only D rows avoids a full parse of a possibly large file. Trimming handles padded fixed-width fields. A request with no KDAVKA, or with null content, returns false.

Elsewhere, `Starter` routes `PortalType.PortalZP` to the wizard and builds the request with `FromSubmissionRequest`, so both pieces are used there. Tests should check three things. FDAVKA is attached as a parsed FDavka with the expected file name. `GetKDavkaEuExists` returns true only when a D row has DDPP 2, and returns false with no KDAVKA. KDAVKA is still sent as BASE64 in code page 852.